When only part of the control is repainted, for example because another window moves across it or a small area is invalidated, the text lands in the wrong place and the border and size outline are drawn around the repainted area instead of the control's edges. The control then looks broken until a full repaint happens. Text, border and size outline should always be laid out against the whole control, however little of it is being redrawn. Separately, a handler attached to the text-changed notification appears to run more than once per change. It should run exactly once.

The paint routine bases all its layout on pea.ClipRectangle. Several things depend on it. When there is no icon, R is the clip rectangle itself, and AddText centers the text inside it. In stacked mode, the horizontal Near/Far/Center position and the Top/Bottom/Center vertical position are computed from its X, Right, Width, Top, Bottom and Height. In side-by-side mode, the text is anchored to its Right or X edge. The border and the m_ShowSize outline are drawn as a rectangle at ClipRectangle.X and Y, sized Width - 1 by Height - 1. The free-size branch passes pea straight into OnPaintTextFreeSize, which probably reads the clip rectangle the same way.

The clip rectangle only matches the client area when the whole control is invalidated. On a partial repaint it is just the damaged strip, so text gets centered inside that strip, and a Bottom text lands at stripBottom - TextHeigth - Y_Offset instead of under the icon. The border is also drawn around the strip, which leaves stray lines in the middle of the control. The clip region should only limit what gets drawn, not decide where things go. So I'll compute positions from this.ClientRectangle, and draw the two outlines at 0, 0 with ClientSize.Width - 1 and ClientSize.Height - 1. Drawing outside the clip is harmless because Graphics discards it. The existing comments that mention the clip rectangle need the same wording change.

For OnPaintTextFreeSize, I could rewrite the helper to read ClientRectangle directly. Passing it a new PaintEventArgs built from the same g and this.ClientRectangle is less invasive, though. It keeps the helper's signature and leaves its internals alone. Its body still needs a look to confirm it only uses ClipRectangle for layout and doesn't rely on anything else about the original args.

On edge cases: ClientRectangle.X and Top are 0. The Center formulas divide the full Width or Height without adding X, and that is only correct because the origin is zero. With the clip rectangle it was quietly wrong for any offset strip. Integer division stays as it is, e.g. (93 - 61) / 2 = 16. When the control is no wider than the text, x falls back to the left edge as before. A border pen wider than one pixel is still centered on the line and partly clipped at the control edge, which is the behavior the comment describes.

For the text-changed notification, OnTextChanged calls base.OnTextChanged(e), which raises the standard TextChanged event. It then also invokes textChangedEventHandlerDelegate itself. If that delegate is what a custom TextChanged accessor subscribes to, and it probably is, every subscriber runs twice per change. Dropping the manual invocation and relying on the base call should fix that. Before removing it, I need to check how textChangedEventHandlerDelegate gets populated, so that no subscriber reachable only through it stops being notified.

Tests should render the control into a bitmap, once with a full invalidate and once with only a sub-rectangle invalidated. They should cover no icon, stacked Top/Bottom/Center, side-by-side with text on both sides, and free size. The pixels inside the sub-rectangle must match in both renders, and no border line may appear inside the control. The border must stay on the outer edge, with the right and bottom lines at Width - 1 and Height - 1. A separate test should attach one TextChanged handler, change Text once, and assert that the handler ran exactly once.